Binding the WebBrowser source attached property to a null, empty or relative string currently throws from the change callback. This can crash the view when the bound value is missing or not yet set. An unusable value should instead just clear the browser's Source.

Right now SourceChanged casts e.NewValue to string and passes it straight to the System.Uri constructor. A null value throws there, and so does a relative path or any malformed string. Because this runs inside a dependency property change callback, the exception comes up during binding or property set. That is a poor outcome for something as routine as a view model that has not filled in its URL yet. The XML doc comment even records the throwing behaviour as if callers were expected to guard against it.

I'll switch to Uri.TryCreate with UriKind.Absolute and use `as string` instead of a hard cast. Null or anything that doesn't parse then sets wb.Source to null rather than throwing. I'm not trying a relative-to-base fallback, because there is no obvious base URI to resolve against. Setting null is what I'm choosing to mean "nothing to show", but I probably still need to check how WebBrowser itself handles a null Source.

The non-WebBrowser early return stays as it is. The summary comment needs rewording to describe clearing rather than throwing.

Tests should cover four cases. An absolute http string sets the matching Uri. Null, an empty string and a relative path each leave Source null with no exception.